The common database library these classes build against now uses the root namespace HWSCommon rather than OBROVIKCommon. The dictionary class, which keeps each staff member's key/value entries in a cache and mirrors them to the dictionary table, still names the handler interface, the pool factory and the DBFunction helpers under the old namespace. It therefore no longer resolves against the library. It should compile against HWSCommon and keep its current add, update, remove and load behaviour. The other data-layer classes are being moved over to the same namespace at the same time.

The dictionary class talks to the database in four places: when an entry is added, when one is updated, when one is removed, and in the shared ReadFromFile helper that loads a staff member's rows. Each place declares a handler typed as OBROVIKCommon.IDBHandler and takes it from OBROVIKCommon.DBPoolHandlerFactory.GetInstance.getNewHandler. Add and update build their SQL with OBROVIKCommon.DBFunction.StringToDB. Each place then gives the handler back with freeDBHandler. Every reference is fully qualified, and that namespace is now the only thing tying the class to the shared library.

The need comes from the library itself. The shared common assembly probably exposes these types under HWSCommon now, and the sibling data layers are moving at the same time: PracticeRoomDBLayer, StaffAwayDBLayer and BankCodeDBLayer all switch their qualifiers, and where they have them their imports, to HWSCommon. Until this class follows, the project cannot resolve IDBHandler, DBPoolHandlerFactory or DBFunction here, so it won't build.

One option is to import HWSCommon at the top of the file and drop the prefixes. Another is a namespace alias that keeps the old name pointing at the new one. I'm doing neither. I'll keep the fully qualified style the file already uses and only swap OBROVIKCommon for HWSCommon. That keeps the edit a pure rename, it matches how the sibling classes qualify the same calls, and it avoids an alias that would hide the old name and confuse anyone searching for it later. The member names stay exactly as they are: getNewHandler, freeDBHandler, executeQry, executeCmd, getDataTable and StringToDB with its boolean flags. The rename must not touch arguments, SQL text or control flow.

Some behaviour needs watching so the rename doesn't shift it by accident. In Add, the cache entry is written with mHash.Add before the insert runs, so a duplicate key still throws ArgumentException before any database call. In Add, update and remove, freeDBHandler is called with False on success and True in the Catch, and the exception is rethrown. ReadFromFile's Catch also frees with True, but it does not rethrow. The SQL strings stay the same: select from dictionary_insert, execute procedure dictionary_update and dictionary_delete, and the select on staff_id.

Other parts of the project still need a look. Any file with an Imports OBROVIKCommon line or a qualified OBROVIKCommon reference needs the same treatment, and the project's assembly reference has to point at the library that provides HWSCommon. I'll search the whole solution for the old name instead of trusting the files I happen to open. A leftover in a file that builds less often would otherwise only show up later. Configuration or reflection-based lookups that name the old namespace as a string, if there are any, also need checking, because the compiler won't catch them.

For verification, the first test is that the project compiles with no remaining OBROVIKCommon references. After that, a round trip against a test database should pin down that nothing else moved. Adding a key stores the id returned by dictionary_insert. Updating changes the stored value. Removing deletes the row. ReadFromFile returns a DataSet with one table for the staff id. Adding an existing key still raises ArgumentException before anything is written. After each path the pool should have its handler back, which confirms that freeDBHandler still resolves and runs.